The timer formatting code tacks a redundant `.ToString()` onto the result of every `string.Format` call. That covers the branches that update the on-screen `textTimer` and the ones in the helper that returns a formatted time for a format code. `string.Format` already returns a string, so these calls add noise without doing anything. Across the twelve branches they make the formatting logic harder to scan and suggest a conversion matters when it doesn't. I want these calls cleaned up so the code reads plainly, and every format code must display exactly the same text as today.

The `Timer` class formats a `TimeSpan` in two places. One writes straight to `textTimer.text` based on `timeFormat`. The other builds `returnValue` from a `formatCode` argument, and it creates its own `TimeSpan` with `TimeSpan.FromSeconds(time)`. Both walk the same ladder. Code "1" shows seconds only, "2" shows seconds and milliseconds, "3" adds minutes, "4" adds hours, "5" adds days, and any other value falls back to minutes:seconds, the 1:15 style the comment mentions. Every branch ends with `string.Format(...).ToString()`.

`string.Format` returns a `string`, and calling `ToString()` on a string returns the same instance. So the trailing call changes neither the value nor the type; it is just noise, repeated twelve times. It doesn't look like a workaround for anything. It reads as a habit that got copied from branch to branch. It makes the lines longer and hints that the formatted value needs converting, which could send a later reader chasing a type issue that doesn't exist.

The fix is to drop the trailing `ToString()` in every branch of both ladders and leave the format strings and arguments untouched. The code invites a bigger move. The two ladders are near duplicates, so I could have the display method call the returning helper with `timeFormat`. I could also swap the if/else chain for a switch or a lookup of format strings. I'm holding back on purpose. The first ladder reads from its own `timeSpan` and the second builds one from `time`, and I would need to confirm the display path's `timeSpan` comes from the same value before merging them. That check belongs in a separate, deliberate change. Keeping this one purely mechanical means reviewing it only takes checking that each format string and argument list is byte-for-byte the same.

Edge cases hardly come up, because output can't change. The quirks already there stay as they are. `D0` on seconds gives no zero padding. The fallback branch catches any non-null code outside "1" to "5", including empty. `timeFormat.Equals` would throw if `timeFormat` were null before we even reach formatting, and I'm not touching that. `string.Format` never returns null, so dropping `ToString()` can't turn a null into an exception or the other way round.

Nothing else in this file depends on the extra call. The same kind of tidying is going on in the preloader and the highscores code. There, `Key.ToString()` on what is probably already a string key becomes `Key`, a misleadingly named `NewsSnap` loop variable and a vague `putobject` get clearer names, and a stray double semicolon after `StartGame()` goes. Those are separate edits, though, and this one doesn't need them to compile. Whoever calls the returning helper should see the same strings, but that is worth a quick search to be sure no caller relies on anything odd.

A test should pin the formatted output for each format code, so any later refactor that merges the ladders is held to today's behaviour. Using the returning helper, I'd feed in values that include days, hours, minutes, seconds and milliseconds. Then I'd assert the exact string for "1" through "5" plus an unrecognised code that hits the minutes:seconds fallback. The expected values should keep the current `D0` no-padding and `D3` milliseconds behaviour.